The data layer has been reorganized. The members that the query and quick-filter business layers call for queries, quick filters and class role links now have different names and shapes, and several ClassDef and ModelClassDefLink helpers they use have been replaced. As a result, the query and quick-filter business layers no longer build against the rest of the project. Please bring them in line so that saving, deleting, listing and renaming queries, and saving or clearing a class's quick filters, keep their current behaviour. That includes the transaction boundaries and the rule that a query's roles are written only on its first save.

Today the query business layer goes through `base.DL.QueryDL` for everything. That covers filtering, listing, saving, deleting, renaming the code, reading type and model info, and saving the localized caption. It uses `ClassDefRoleDL` to build and save a `ClassDefRoleList` on first save and to delete roles by type and id. It also calls ClassDef helpers (`BaseCheckCode`, three overloads of `ReplaceSpecialCharactersScript`) before opening the save transaction. The quick-filter business layer uses `QuickFilterDL`. After its transaction it calls `DataRow.UpdateTableForQuickFiltersFormat`. None of those members match the reorganized data and business layers any more, so the job is to rewire every call site.

I map each old call onto its counterpart one by one. Queries go through `QueryDao` and quick filters through `QuickFilterDataAccess`, and role removal goes through the class-def role repository. The ClassDef checks that run before the transaction become the separate validation and script-building steps: sort columns, list and detail script summaries, the web-service script, and date settings. Those still run before `EnvelopeToTransaction`, so a failure in them stops the save before anything is written, as the comment says. The link check in column creation moves to `HasEnabledLink`. I take the narrower meaning at face value, since a class outside the query's model is now accepted only when an enabled link exists. I should confirm that this matches what the link list offers.

For role creation on first save I could rebuild the role list by hand against the new repository. Instead I delegate to the ClassDefRole business layer's sync method, with the transaction, the query id, the query entity type and the roles. That keeps role handling in one place rather than duplicating list construction here. The `entity.IsNew` guard stays, so later saves still leave stored roles untouched even when roles are passed. On delete, the role removal call now takes only the transaction and the id, with no entity type. That still needs a look: I need to confirm the repository scopes the removal to query roles, so it does not hit class roles that share the same numeric id.

In the quick-filter layer the null-list branch keeps deleting every filter of the class. The non-null branch reads the stored filters fresh and compares against them. It now calls `this.SaveList` instead of `base.SaveList`, and I make `QuickFilterBL` partial, probably because that method now lives in another part of the class rather than in `BLOGBase`. The post-transaction DataRow call becomes `ClearDatasFilterForParent`. It still runs after the transaction ends and still runs when all filters were deleted. `DeleteByClassDefId` and `DeleteByColumnClassDefId` keep their public signatures and map to the new delete methods.

Other business layers are being moved to the same pattern, for example the system and class-def layers becoming partial and switching to the renamed data access. I keep this file's public surface unchanged: `GetAll`, `ChangeCode`, `GetInfoByModelId`, `GetModelQueryInfo`, `SaveLocalizeString` and the quick-filter methods. That way callers elsewhere need no edits.

Tests should pin down several behaviours. Saving a new query writes its roles, while re-saving with different roles leaves them unchanged. A duplicate column rolls back the query row, class links and columns together. A failing pre-save validation writes nothing. Deleting a query removes its roles and all class links but leaves another entity's roles with the same id intact. Deleting is refused when records exist. Saving a null quick-filter list removes every filter and still triggers the DataRow clean-up afterwards.